Exported timestamps are wrong in the afternoon. Export file names, the Time column, TCP messages, KML placemark names, the satellite header and the log all write the hour on a 12-hour clock with no AM/PM, so 15:00 reads as 03:00. Names and records then sort wrongly and can be mistaken for morning data. Every stamp should carry the 24-hour hour. Separately, the export IP ID set in Options is saved to the settings file but comes back as the default at the next start. It should survive a restart like every other setting.

Every place that stamps the current time formats Now with "yyyyMMddhhmmss", or "MMMM dd yyyy hh:mm:ss" for the satellite header. The lowercase "hh" is the 12-hour hour, and none of these patterns include an AM/PM designator. So a file started at 15:30 is named as if it started at 03:30, and a record written in the afternoon can sort before one written that morning. The fix is to use "HH" in every one of these format strings: the three export file names, the file row, the TCP send, both KML name forms, the satellite header and the log line. I am not adding an AM/PM marker, because the compact stamp is meant to be a sortable number, and 24-hour time is the only form that keeps it so.

The existing file test only matches \d{14}, which passes with either hour form. A test that checks the actual value also passes on any run between 01:00 and 13:00 local time, so it has to control the clock. I plan a helper that sets TZ to an Etc/GMT zone and clears the cached TimeZoneInfo data, so the process sees a local hour near 15 whatever the real time is. Etc/GMT signs are inverted: Etc/GMT-n is east of UTC, so a positive offset needs "-". The offset is 15 minus the UTC hour, which stays within the valid zone range once 15 is wrapped down by 24. The helper has to restore TZ and clear the cache again in a Finally block, or later tests run in a shifted zone. This only works where the runtime honours TZ, and that is probably the platform these tests run on.

For the assertion I parse the stamp with ParseExact "yyyyMMddHHmmss" and require that Now minus the stamp falls between 0 and 5 minutes. A 12-hour stamp taken at 15:xx is then twelve hours in the past and fails clearly. Now must be read inside the shifted zone, which it is when the check runs inside the wrapped action. I check both the file name, taking the 14 characters after "GPS-", and the Time column of a written row. Sub-second truncation keeps the difference non-negative.

The second problem is in the options loader. It handles ExportIP and ExportPort but has no branch for ExportIPID, even though the value is written out. So psExportIPID keeps its default at every start. I am adding an ExportIPID case next to the others. The TCP test currently sets ExportIPID to GALBERA, which is probably also the default, so it cannot tell loading from not loading. I am switching it to UNIT7 so the sent line only matches if the setting is really read.

The start test should also set the ID in the Options dialog and confirm that the saved file contains "ExportIPID = UNIT7". It should then start the app again, open Options, read UNIT7 back from txtExportIPID, and cancel. Finally the settings file should be unchanged line for line, which shows that every saved setting is read back at the next start.